When a snippet is converted, the notes the converter writes into the result (for example "TASK: There is no 'goto' in Java:") are buried in the output text, and nothing points the user to them. After a snippet conversion, the user should be told which notes the conversion left, so that they are not missed.

Today cMessageOutput can show a banner and general strings through OutputString, but nothing gathers the conversion notes out of the snippet result. ConversionMessages already knows how to recognise a note comment line: NoteOf trims the line, checks it against each ToastKind severity, and returns the note or null. It is private, so I make it internal and reuse it rather than writing a second parser that could drift from it. I add a parameterless ShowMessage that splits Converter.formResult.OutputText on '\n', collects every non-null note, each preceded by "\r\n", and reports them through OutputString under a short heading.

When no line holds a note, nothing is output, so clean conversions stay quiet. Splitting on '\n' leaves a trailing '\r' on CRLF text, but NoteOf trims the line, so that should not matter. Callers after a snippet conversion still need to invoke ShowMessage; I should check where that happens. A test should pin down three things: a result without notes produces no message; several notes come out in the order they appear; and CRLF input yields the same notes as LF input.